The player and opponent controllers each repeat the same clamp-and-report arithmetic for stamina and health. Changing a wrestler's stamina or health, and working out how far its bar should move, should be one shared operation on the wrestler's stats, so both sides stay consistent.

Right now ChangeStamina and the damage handler in OpponentController each remember the current value, clamp the new value between 0 and the maximum, write it back to stats, and pass (after − before) / max to the GameManager bar setter. PlayerController carries the same two copies, word for word apart from the bar setters it calls. The stats object owns both the current values and their maxima, so this logic belongs on WrestlerStats. I'll give it methods that clamp, store, and return the bar delta. A single generic method taking a stat selector is possible, but it would be clumsier than two small named methods.

The behaviour must not change. The value is still clamped to 0..max, and the return is the actual applied change over the max, so a change that hits a bound reports only the clamped portion. The knockout check still reads CurrentHealth after the update. WrestlerStats now needs UnityEngine for Mathf. A test should cover overshoot at both ends, a zero change, and the returned fraction.